The project does not build. The generated WMI wrapper classes call their static WMI methods through a shared local-machine session that WmiSession does not provide. Hidden-string call sites also refer to a type inside WmiSession that does not exist. Both references need to resolve so the build succeeds and static WMI calls run against the local machine.

Right now WmiSession has a parameterless constructor and the m_Host, m_Username and m_Password fields, but nothing static that callers can share. The code generator emits a reference to WmiSession.Default for methods whose qualifiers contain "Static", and routes those calls through InvokeStaticMethod. Instance calls go through InvokeMethod on pSession. Whether both invoke methods already exist with the generic signature the generator assumes still needs a look. The hidden-string calls pass a type named m inside WmiSession through typeof, so that type has to exist. It only has to be a type, so an empty nested generic class is enough.

For the shared session I prefer a static readonly field built with the parameterless constructor over a lazily created property. It is simple, and it mirrors the Default instance that RegistrySettings now gets. Static initializers run in textual order. cLogger sits before the new field, so if the constructor logs, the logger already exists. I still need to confirm that the parameterless constructor really targets the local machine. A test should check that Default is not null and always returns the same instance, and that a generated wrapper with a static method compiles and invokes through it.